The Magento order/transaction import has three problems. It treats any response struct with a parsable isFault as a fault, even when isFault is false. It fails to recognise an address-update success when Magento returns a boolean true instead of the string "true". It silently swallows exceptions in the address block. Successful calls should go through, and real failures should be logged and honour the configured error action.

Today the fault check in CreateTransactions reads isFault with bool.TryParse, then ignores the parsed value. So a hashtable carrying isFault = false still falls into the error branch and reports a fault. The fix is to also require isFault to be true. I'm not dropping the TryParse. An unparsable value should keep meaning "not a fault", so it must not throw. In the address-response block, only a string response is examined. A bool true from the API never matches "true", so an update is not recognised. I'll accept bool as well. Calling ToString on a bool gives "True", and the existing ToLower comparison handles that. A numeric string still means a new address id.

The bare catch around the address work discards every exception. I'll catch Exception instead, log it through _wrapper.LogError against trn, and trace the message. When _errAction is throwerror I rethrow, keeping the stack. Other actions continue as before. The customer import has matching changes that may need the same treatment, though its enum cases differ, so that is worth a look. Tests should cover these cases:
- isFault = false is not treated as a fault.
- isFault = true still is.
- A bool true address response counts as an update.
- An address exception is logged, and rethrown only under throwerror.